In the gib spawning code, two local names say the wrong thing. The velocity vector is called `up` even though it also carries sideways push. The head check is called `forever` even though heads last two minutes, not forever. Please rename them so they match what they hold, with no change in behaviour, so the next reader isn't misled.

Right now the gib setup builds a vector from a random sideways component on x and z and an upward component between 200 and 300. It scales that vector by damage, then multiplies by M.S to get `_vel`. Calling it `up` hides the sideways part. The boolean set from `model.StartsWith("progs/h_")` is named `forever`, yet the comment beside it says heads stay for two minutes and the code uses 120 seconds. The name contradicts both the comment and the value.

I'm going to rename the vector to `push`, matching the comment's "sideways pushes", and the boolean to `head`, since it answers "is this a head model". These are local variables, so nothing outside the method depends on the names, and every use sits within these few lines. The arithmetic, the damage thresholds of 50 and 200, the spin and the lifetimes all stay exactly as they are. No test should change; any existing check on velocity range or lifetime should still pass unchanged.